The agent's heartbeat and hardware-monitoring code has private helpers with cryptic names, Clamp01_100 and TryF, that don't say what they do. One comment in the network sampling code also points to "the clamp above" when that clamp is actually further down. Please tidy these so the names describe the behaviour and the comments match the code, with no change in what is reported to the backend.

In HeartbeatService, Clamp01_100 bounds CpuUsage and GpuUsage to 0..100 with Math.Clamp before they go into HwMetricsDto. The doc comment says this keeps a sensor glitch from getting the whole heartbeat rejected. The name reads like "0.1 to 100" or "0/1 to 100", which is misleading, so I'll call it ClampPercent. That says what it bounds without encoding the range in the identifier. Both call sites inside this class need updating. Since the helper is private static, I expect nothing outside the class refers to it, though I'll search to confirm. The comment in the network interface loop says "the clamp above absorbs", but the clamp it means comes after the loop, so "below" is correct there.

The same cleanup applies to HardwareMonitor. TryF becomes TryParseFloat at its four nvidia-smi field parses and in the comment that mentions it. Its invariant-culture float parsing stays exactly as it is. This is a pure rename with no behaviour change: the clamp bounds, the null handling for non-positive temperatures, and the "[N/A]" fallthrough all remain. An inline wrapper or a shared utility class would be more churn than a naming fix needs. Any tests here should only confirm what already holds: a percent reading above 100 is sent as 100, a negative one as 0, and an "[N/A]" nvidia-smi field leaves its stat unchanged.